When finishing the host wizard, any error while copying page values into the host is logged and swallowed. The dialog still closes with OK, so callers get a half-filled host. A failure should not report success, and callers should not receive an incomplete host.

Right now DoFinish calls CreateHost first and then sets DialogResult to OK. CreateHost wraps its work in a try/catch that only calls Globals.LogException. Because OK is assigned after the catch, a failure part way through still produces an OK result, and whoever opened the wizard treats the partly filled Host as valid. The doc comment on CreateHost even describes this.

I'll flip the order. DoFinish sets OK first and then calls CreateHost, and the catch block sets DialogResult back to None. That keeps the failure handling inside CreateHost instead of making it return a flag, and a None result should probably keep the dialog open so the user can fix things. I also need to update the summary comment. A test should force an exception during CreateHost and check that DialogResult is not OK. It should also check that a clean run still ends with OK. Callers that read Host after ShowDialog probably only do so on OK, but I still need to look at them.